The Visio retriever names the COM error 0x8001010A as if it meant a disconnected server, but that code means "server busy, retry later". Inventor names the same value only as a generic COM error. Both should use one accurate name, and the HResult check should stop comparing strings.

The Visio retriever stores 0x8001010A in a constant called RPC_E_DISCONNECTED. That code is actually the "call rejected, retry later" error, not a disconnect. Anyone reading the code that uses the constant will probably expect reconnect handling rather than a retry. The Inventor retriever holds the same value, 2147549450u, under the vague name ComErrorCode. I'll rename both to RpcServerCallRetryLater so the two plugins agree and the name matches the meaning. The value stays the same. I still need to check every reference in each class, because the build will catch missed uses but not misleading comments.

While in the Visio file, I'll fix the ArgumentException handler. It turns ex.HResult into a string and compares it with "-2147220991". I'll compare the integer with -2147220991 directly. HResult is an int and the literal is in range, so behaviour is unchanged: the handler still returns null for that code and takes its existing path otherwise. A test should throw an ArgumentException with that HResult and expect null, and use another HResult to confirm the other path still runs.